In a UI test in MainTests, the extra user "carol" is registered partway through. The test then has to deselect and reselect the "Doom" game, answering prompts, just so the user list picks carol up. This noise hides what the test checks. Carol should exist from the start, and the test should read as a straight sequence of load-user steps.

Right now the test sets up bob's backup folder, calls ChooseGame, and loads bob. Only afterwards does it call new SMConfig("Doom").addUser("carol"). Because the main window already built lstUsers when the game was chosen, the test then clears the game selection and selects "Doom" again, each inside Answering, so carol appears in the list. That round trip only exists to refresh the list. It also exercises game switching and its prompts, which is not what this part of the test is about.

I'll move the addUser("carol") call up into the setup, next to the bob folder creation and before ChooseGame. Then the list already contains carol and the two reselect steps can go. The comment stays: carol still has no backup folder, so loading her should create an empty one and leave an empty savegame folder. The assertions after loading carol stay as they are. The test should still pin down that bob's bob.sav survives in backup and that carol's load gives empty folders. Adding carol early probably doesn't change bob's part, but I'll check that the earlier asserts on lstUsers or lstFiles don't depend on the user count.